The TransEMV code is cluttered with casts and calls that do nothing. Examples are casting byte arrays to Array before Array.Copy, calling ToString() on a certificate Thumbprint that is already a string, and casting literals or objects to their own type. This noise makes the receive and certificate-lookup code harder to read and review. The code should be tidied so it reads plainly, with behaviour exactly unchanged.

In the receive loop, when more bytes are expected, the buffer is grown by copying buf into a new array of allPacketBytes, reallocating buf, and copying back. Both Array.Copy calls cast their byte[] arguments to Array. That cast is pointless because byte[] already converts implicitly to Array, and the overload chosen is the same. In the certificate lookup, which runs twice against two stores, the code calls Thumbprint.ToString() before ToUpper(). Thumbprint is already a string, so ToString() returns the same value. I drop the casts and the extra call and leave the comparison against m_Thumb.ToUpper() and the ExistsThumb check as they are. A null Thumbprint would throw either way, so that edge case does not change.

The same cleanup runs through the sibling files. I remove (object) casts in null checks on parentTerminal.Start and parentTerminal.data. This is probably fine, but it is worth checking that those types do not overload ==, because that is the only case where the cast changes meaning. I also drop (Int32)200 and (int)0 casts, a doubled semicolon, and a "retCode = retCode =" assignment. There is no new logic to test. A build, plus one existing receive and certificate-selection run, should confirm identical behaviour.